Several UI test classes each carry their own way of waiting for asynchronous loads and of simulating typing into a search box. Some pump messages, some only sleep, with different timeouts, and all invoke protected members through reflection. The tests should share one consistent, readable way to do both.

In this test, the page's catalogue is awaited by calling Application.DoEvents in a loop until count.Text reads "3" or ten seconds pass. If the deadline passes, the loop just ends, and the assertion then fails with a misleading message. Typing "#S1" sets search.Text and then calls Control.OnKeyUp through a hand-written reflection call with Keys.D1. The new-order test class already has private Until, Raise, Type and Status helpers that do this properly: Until asserts "timed out" after 20 seconds and sleeps between pumps. Other tests, though, still poll with Thread.Sleep, which never pumps messages.

I'm moving those helpers into the shared base class as protected members. That lets this test call Until(() => count.Text == "3") and Type(search, "#S1", Keys.D1), and lets the now-unused System.Reflection import go. The customer, employee and category tests switch over the same way, and stale imports go too, as does another test's duplicate Status helper. The grid assertion stays as it is, so the test still checks that "Delivery,Gift wrap" is shown.